The staff log view has no test coverage for entries the front desk writes under the client log type, such as a client's ID change. The log listing should show these entries with the "客户" type label, so that a wrong or missing label gets caught.

The staff log test already inserts an exit entry and checks that Jb_logBF().GetAll() reports it with the type "退出" and the account "admin". No other log type is checked. Client entries like an ID change are written by the front desk through LogBF.Insert with Log_type_id set to LogTypeS.Client. The listing has to turn that id into the "客户" label in the "日志类型" column. Nothing checks that mapping today, so a wrong join or a missing type row would go unnoticed.

I am adding to the existing test instead of writing a new one, because the fixtures, the err variable and the Unique helper are already in scope. I write the entry the same way the front desk does: Operate_type_id 1, Worker_id 1, Wks_id 3, the unique text as Content_before_operate, and an empty Content_after_operate. Then I look the row up by "原始内容" and assert that its type is "客户". The unique text keeps the lookup from matching rows left behind by earlier runs.